When I press Play and the server rejects the start (for example with an insufficient-funds error), the Plinko scene stays locked as if a round were running, and the Play button never becomes usable again. A refused start should release the round so the player can bet again. Separately, when a round is released so the player can bet again, a balance display held back during the round should still catch up.

Pressing Play sets isGameInProgress to true before the server answers, and only the end-of-game and disconnect paths clear it again. The error handler logs the message and tries the rebuy prompt or a generic notice, but it never touches isGameInProgress. So a refused start leaves the flag set and UpdatePlayButtonState keeps Play disabled. I can't simply clear isGameInProgress on every error, because an error during a real round must not unlock betting while balls are still dropping. I'll add a separate pending-start flag. It is set alongside isGameInProgress on Play and cleared in HandleGameStarted. In the error handler, only if that flag is still set do I clear both flags and refresh the Play button. I do this before the insufficient-funds branch so the button is usable whichever notice appears. Session bet totals still count the refused round, which is what the existing comment says.

In the path that releases the game state so the player can bet again, balance updates may still be suppressed. If suppressBalanceUpdates is set there, I'll call AnimateBalanceAfterResults so the shown balance isn't left stale. Tests should cover three cases. An error arriving before start re-enables Play. An error after HandleGameStarted does not. And a release with suppressed updates triggers the balance animation.